Two places in the analysis code check whether an operation's data ends in a gzip-marked HTTP header block. Both keep the DataString value in a local called `str`, which says nothing about what it holds. Give it a descriptive name so the gzip checks read clearly, with no change in behaviour.

The first check sits in a property getter that builds a display name from GetOperationName(). It reads DataString into a local called `str`. If the value is non-null and, lowercased, ends with "gzip\r\n\r\n", the getter returns "GZIP " plus the name. The second check is in a method that returns false for Operation 1. It copies DataString into a local of the same name, returns false if it is null, and returns false if it lacks that ending. "str" only states the type, so a reader has to look back to see it is the payload. I'll rename it to `data` in both places.

This is purely a rename. The null checks, the ToLowerInvariant comparison, the suffix text and the Operation == 1 early return all stay as they are. Both locals are scoped inside their own members, so nothing outside these two spots refers to them. No new test is needed. Any existing tests of the GZIP prefix and the gzip predicate should still pass without changes.